This creation code does not build. It assigns CircuitLayerCategory values straight to a figure's Category, which takes a plain integer, for both the connector plug figure and the shared off-page symbol. It should compile and tag both figures with the same layer categories as before.

Today plugFig.Category and offPageFig.Category are set to CircuitLayerCategory.DeviceAndPinSymbol2D and CircuitLayerCategory.SymbolOffPage with no conversion. Elsewhere the code compares and assigns IFigure.Category as an int, often casting enums to do so. C# gives no implicit enum-to-int conversion, so these two assignments probably stop the file from compiling. Some other spots in the project switch to int constants or new static classes. Here the enum already exists and is still needed: the off-page layer name comes from CircuitLayerCategory.SymbolOffPage.ToString(). So I keep the enum and cast to int at each assignment. Each figure keeps the enum's underlying number, and the layer name stays in step with it.

I will check the rest of the create and edit code for other direct enum assignments to Category or SchmConn.Type, since they probably fail the same way. A test should confirm two things. First, the connector figure's Category equals (int)CircuitLayerCategory.DeviceAndPinSymbol2D. Second, the off-page figure's Category equals (int)CircuitLayerCategory.SymbolOffPage, and its pair carries the layer name "SymbolOffPage".